Several things in the color chip editor misbehave. Chips deleted by region selection or by the selected-chips action leave the panel but stay alive. Reopening the point controller after it was hidden does nothing. The selection rectangle is drawn in the wrong place when I drag up or to the left. Starting a remove-region selection after an add-region drag silently does nothing. The remove button shows the "add" tooltip. A new palette search keeps the highlights from the previous search. Deletion, selection and search should behave predictably, and what the screen shows should match what will actually happen.

Right now, chips removed in the region-remove path and in the selected-chips path are only taken out with pnlColors.Controls.Remove. That detaches them but does not dispose them, so their handles and any handlers hooked to them stay around. Calling Dispose on the control removes it from its parent and releases it in one step, so I replace Remove with Dispose in both loops here. The same swap belongs in the other places that delete chips: the context-menu delete, the controls-to-remove and controls-to-delete loops, and the palette load. The load path currently calls pnlColors.Controls.Clear(), and that also throws away non-chip children such as pnlColorChipProperties. It should dispose only the ucColorItem instances, and it has to iterate over a copy because disposing changes the collection.

For the point controller, _moveWindow is created when it is null, and probably recreated in the branch for a closed and disposed window. A window that exists but is hidden falls through both branches and is never shown, which is the bug the current comment describes. I add a final else that calls Show, so every path ends with the window visible, and I update the comment.

The region outline is positioned at _startRegionX/_startRegionY with a size of Math.Abs of the deltas. The size is correct in any direction, but the origin is wrong whenever the current point is above or to the left of the start. Then the box extends away from the cursor. Using Math.Min of the start and _lastMouseX/_lastMouseY on each axis for the corner fixes this and keeps the same form, top panel and pnlColors offsets, so the mapping stays the inverse of MouseUp. I leave the +5 and -10 adjustments alone.

The add and remove buttons each set only their own flag. After an add drag, _selectingRegionToAdd can still be true when the user clicks remove, and MouseUp then sees both flags set and does nothing. I could make MouseUp give one flag priority, but that hides the problem. It is cleaner for each button to set the other flag to false so the modes are mutually exclusive. The point-selection button in the other handler should clear both. While I am in the remove handler, I also change its tooltip so it says chips in the region will be deleted instead of repeating the add text.

For search, highlights are only ever added, so hits from an earlier search stay colored. The clear-search button handler already resets the list, so I call btnClearSearchText_Click(null, null) before the search loop starts. I need to check that the handler does not use its sender or args, and that it does not also wipe cmbSearchPalette.Text, because searchText is read before the call anyway. The comment about earlier highlights persisting goes away.

Tests should pin a few things down. After loading a stored palette, pnlColorChipProperties must still be a child of pnlColors. A search for one term after earlier searches must mark only the matching item. For the list used in the tests, that means only the second of four items has the highlight color. It is also worth covering that remove-region works right after an add-region drag, and that reopening a hidden controller makes it visible.